In the post-improver, two of the alternative move orders break ties on bounding-width and bounding-height values. Their primary keys and the area order use the part's plain Width and Height. The orders should use one consistent set of dimensions so that repacking attempts are predictable and compile against the current part model.

The repack step builds three orders of the moving parts and tries each one. The first sorts by Width times Height, descending. The second sorts by Height, descending, then by BoundingWidth, descending. The third sorts by Width, descending, then by BoundingHeight, ascending. Each ends with Id under ordinal comparison. Mixing BoundingWidth and BoundingHeight with plain Width and Height is inconsistent. Other call sites are being moved onto one current API (FirstBlocker, ApplyCuttingTool, HoleBounds, and Id as a tie-break), so these bounding names are probably stale and may not resolve at all. That still needs a check against the part type.

I will switch the tie-breakers to Width and Height and keep each sort direction as it is. Second order: Height descending, then Width descending. Third order: Width descending, then Height ascending. The final Id key stays, so equal sizes still give a fixed order. A test should cover equal-height parts and equal-width parts and confirm both orders and the Id fallback.